The TIFF writer keeps its own private rule for choosing the resolution it records. It uses the stated dpi, or 96 when the bitmap states none or an invalid value. The same rule also exists in BitmapExt. Written TIFFs should follow the one shared rule, so the two copies cannot drift apart.

Today the TIFF writer passes m_Bitmap.HorizontalResolution and VerticalResolution through a private static Resolution helper before calling WriteTiff. That helper returns the dpi when it is greater than zero and neither NaN nor infinity, and 96F otherwise. BitmapExt already has a Dpi method with the same check, but it falls back to DefaultDpi instead of a literal 96F. Having two copies means a change to the default, or to what counts as a valid resolution, would reach imprinting but not TIFF output.

I will make BitmapExt.Dpi internal and call it for both axes here, then delete Resolution. I choose internal over public because this writer sits in the same GALRANIA.Common namespace and probably in the same assembly, though that still needs a check. Behaviour should stay the same only if DefaultDpi is 96, which I should confirm. A test should write a bitmap that has a zero or non-finite resolution and check the fallback dpi in the TIFF, and also check that a stated 254 dpi comes through unchanged.